Map grid sentinel values such as -1005 ("not a grid cell"), -1000 to -1004 and -1100 are hard-coded as bare integers throughout the touch, map, game, character and save code. They should be referred to by meaningful names, so the intent is readable and the values can't silently drift apart between files.

In TouchController's nearest-grid search, two checks skip cells whose m_ObjectType equals -1005. The first skips the candidate cell itself. The second is used when a moving object exists. It skips a candidate when the object's bottom coordinate, the cell offset by (-edgeLength, edgeLength), falls outside the map or lands on a -1005 cell. The number means "not a valid grid cell", but nothing here says so. MapController writes the same literal along the map border, and GameController, CharacterStateBase and SaveDataManager use its neighbours -1000 to -1004 and -1100. A typo in any one place would fail silently.

I'm swapping these literals for named members of a shared MAP_ID holder: NOT_GRID, UNDEVELOPED, CATHOUSE, CATWALK, BRIDGE, RESERVE_REMOVED and NOT_TILE_GRID. Every writer and reader then agrees by name. That is better than a local constant per file, which would only duplicate the problem.

The values must not change. They are probably persisted, since SaveDataManager compares against -1004, so the constants need exactly the old numbers. Some literals may remain, such as tileTypes.Add(-1100) in GameController, and those still need a look.

A check should confirm that the touch search still skips border cells and cells where a multi-cell object would overhang the edge.